The 1v1 post-match screen is visible as soon as the multiplayer states are built, before any match has been played. It should start out hidden and appear only when a match ends and the game shows it, so that players do not see a stray post-match panel with a new-match button over the main menu.

BuildMultiplayer creates the UiOneVsOnePostMatch object under the GUI manager's parent, then wires its NewMatchButton to OnNewMatchClicked, and leaves it in whatever state creation gives it. It is probably visible from creation, so the panel sits on screen from the start. The fix is to call postMatch.Hide(false) once the button is wired. The false argument probably means hiding instantly, without animating. I prefer this over changing the Create helper or the prefab defaults, because other screens built through Create may need to start visible. Hiding it at the point where it is built keeps the change local. I also update the summary so it says the post-match screen stays hidden until shown.

I still need to check that the code that shows the panel after a 1v1 match calls its show method, so the Hide call does not leave it hidden for good. A test should pin down two things. Right after BuildMultiplayer the post-match screen is hidden. After a match ends it appears, and its NewMatchButton still triggers OnNewMatchClicked.